The diagnostic log labels each attempt's closing timing line "итог" ("total"), which reads like a result, not a measurement. Relabel it "длительность" ("duration") so people reading the log see plainly that the line gives how long recording and processing took.

The diagnostic session writes a closing line when an attempt ends. When both phases are known it reads "итог: запись 2000 мс, обработка 300 мс". When an attempt is left open and a new one begins, the line reads "итог: 3000 мс" and is followed by "попытка 2". The word "итог" suggests an outcome, but the line only reports durations, so I am changing the label to "длительность" and keeping the numbers and layout as they are. The label is probably set where the session writes this line, and that is the real change. The tests in DiagnosticSessionTests compare the exact text, so they need to change with it.

The tests should check both forms. When an attempt closes normally, the log still starts with "снимок", still contains "+500 мс  запись началась", and ends with the new duration line. A second end call writes nothing. When a new attempt begins while one is open, the log shows the single-duration form before "попытка 2".